When the remote resource configuration arrives empty, for example a broken or half-served map bundle, the 2D resource system logs a warning and then waits forever. It never retries and never reaches READY, so the game cannot load text or textures even after the server recovers. Initialising without a ready callback also skips work that should still run. Local update checks look in the wrong place on disk. Loading should recover and end READY.

Today an empty or null jsonString in either the remote or the local config handler only logs "Invalid configuration (should not be null or empty) ..." and returns. Nothing else happens, so no retry is scheduled and Status never moves on. I want the empty case to go through the same error path as any other config failure, OnConfigError for the remote config and OnLocalConfigError for the local one, passing jsonString and ldi. That error path probably retries, which is what the test relies on: map.unity3d is served broken for a second, then served whole, and the load has to be tried again.

In the ready step, Status is set to READY and the method then returns early when _onReady is null. That also skips any handling of _newConfigData. A caller who passes null to Init, as the updated test does, never gets that config applied. So I only return early when there is no callback and no pending new config either.

The url used for the local existence check is built from GetResourcePath(id), but it is then joined onto LocalUrl for File.Exists. That probably doubles the path prefix, so a downloaded update is never found. I build it from the raw id instead, in all three loaders. gr.Url keeps using GetResourcePath, because that is the download address. The test should check that the loader recovers after the broken bundle is fixed, that Status reaches READY with a null callback, and that text and texture loads still succeed afterwards.